NotificationMessage and ChatLine still carry duplicate accessors with unclear names (ablt, abls, ablr, ablv, ablw, ojt) that only mirror the descriptive members Name, Text, Colour, Sender, Parsed and Sprites. Callers should use the descriptive names directly, so readers aren't left guessing which name is canonical.

At present NotificationMessage exposes ablt, abls, ablr and ablv as read-only passthroughs to Name, Text, Colour and Sender. It also exposes ablw as a get/set wrapper around Parsed. ChatLine exposes ojt, which just returns Sprites. None of these adds behaviour; they are second names for the same data. I'm deleting them outright instead of marking them obsolete, because keeping both spellings is exactly the confusion I want gone. The same cleanup is happening elsewhere, for example in SelectableItem and in renamed members like DisplayInfo.WhitePixel and Localization.GetString.

Before deleting anything, I need to repoint every caller across the project to the real members. ablw is the case to watch: it has a setter, so any assignment through it has to become an assignment to Parsed, not a read. Other accessors such as abmc/abma/abmb and ojy/ojx are not duplicates of public members, so I'm leaving them. There's no runtime behaviour to test. A clean build is the check, and chat lines should still show the same name, text, colour and sprites.